When the IL injection fails, the log still says "Injected IL without error" right after the error message. That contradicts itself and misleads anyone reading logs to diagnose joystick problems. The success message should appear only when the injection actually completes without an exception.

Right now the IL injection runs in a try/catch/finally. On an exception, the catch logs "Error occurred in IL injection" with the exception. The debug line "Injected IL without error" sits in the finally block, and finally runs whether or not an exception was caught. So a failed injection logs both the error and the success message. The comment in that block even admits it logs after a caught exception, so the placement is simply wrong, not a deliberate choice.

The fix is to move the LogDebug call to the end of the try block, just after the delegate emission, and drop the finally entirely, since nothing else lives in it. I don't want to keep the finally and guard it with a success flag. That adds state for no gain when the end of the try already means success. The catch block stays as it is. To check this, force an injection failure and confirm only the error line is logged. A normal run should still produce the debug message.